The IL2CPP interop wrappers for UIUserGrabSetup and its nested types still pass the native exception slot to il2cpp_runtime_invoke by ref. The invoke binding now takes that slot as out, so these call sites fail to compile and hold up the rest of the build. The same mismatch appears in UISeasonPass, UIBlindboxGacha, UserGrabClaimPresenter and probably in more wrappers. Every call site should match the current signature. Runtime behaviour must not change: native exceptions are still captured and rethrown as managed exceptions right after each call.

In this file, each wrapper declares an IntPtr exc set to default, calls il2cpp_runtime_invoke with a method info pointer, a receiver and an argument pointer, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) so any native exception is rethrown as a managed one. That pattern appears in the UxmlFactory constructor and in the async state machine's MoveNext and SetStateMachine. Those two pass il2cpp_object_unbox(Pointer) as the receiver because the state machine is a boxed value type. The binding now declares the exception parameter as out, and C# does not allow a ref argument for an out parameter, so every one of these call sites is a compile error.

The fix is to change ref exc to out exc at each call and nothing else. I could make the binding accept ref again, but the same switch to out is already being made in UISeasonPass, UIBlindboxGacha and UserGrabClaimPresenter, so the call sites should follow the binding rather than the reverse. The explicit default initialisation of exc is now redundant, but I'm leaving it alone to keep the edit small. The receiver, argument pointers and unboxing all stay exactly as they are. The RaiseExceptionIfNecessary call after each invoke also stays.

Other generated wrappers probably still use ref, so I need to search the whole project for il2cpp_runtime_invoke calls that pass ref until none are left. The build compiling is the main check. A useful test would invoke a native method that throws and confirm it still surfaces as a managed exception. It would also call MoveNext on a boxed state machine and confirm it works against the unboxed data.